This component no longer compiles now that the pages have moved into per-feature folders and namespaces. It still points at the welcome page in its old location and takes its navigation parameter names from the no-cloud-connection view model. It also compares the sign-in result against an enum member name that has since been renamed. I want it building again against the new layout. Signing in from cache and signing out must still take the user to the welcome screen as a fresh navigation stack, with the same parameters the welcome screen already expects.

Today the component tries a cached sign-in through `TrySignInFromCacheAsync` and compares the result to `AuthenticationResultEnum.Successful`. On success it navigates absolutely to `/UserWelcomePage` with `IgnoreNoCloudConnection` set to true. On sign-out it navigates to the same page with both `IgnoreNoCloudConnection` and `LoggedOut` set to true. The page name comes from `nameof(Views.UserWelcomePage)`. The parameter keys come from `nameof(NoCloudConnectionPageViewModel.…)`. After the reorganisation those symbols no longer resolve where the code expects them, and the enum member is now `Success`.

Every string here is produced by `nameof`, which yields only the last identifier. So pointing the references at the new locations keeps the runtime strings exactly as they are: "UserWelcomePage", "IgnoreNoCloudConnection" and "LoggedOut". The parameter names belong to the navigation contract, not to one view model, so I'll read them from the shared navigation constants in the Constants namespace. That also removes this control's dependency on a page view model. For the page I'll write the full path `Mobile.Views.UserWelcome.UserWelcomePage` instead of a bare `Views.`. Inside `callerio.biOnyx.Mobile.Controls.Components`, a bare `Views` is harder to read and could bind to something other than intended. The leading slash, `ConfigureAwait(true)` and the overall flow stay as they are.

I still need to check that the constants type exposes `IgnoreNoCloudConnection` and `LoggedOut`. The welcome page's view model probably reads those same keys, and that needs a look too. Other callers are being fixed the same way, including moved pages like `UserLoggedOutPage` and `UserDetailPage`. A test should pin three things. Cached sign-in navigates only when the result is `Success`, and goes to "/UserWelcomePage" with `IgnoreNoCloudConnection` true. Sign-out sends both keys as true. Any other result leads to no navigation.